PoMesh2DVec cannot be created directly from managed code. A user who wants a 2D mesh vector display has no public parameterless constructor to call, so `new PoMesh2DVec()` does not work. Even where an instance exists, its fields (density, elimination status, length limits, body, start-arrow and end-arrow settings) are not reliably tied to the native node's fields. Setting them from C# may then do nothing or fail. PoMesh2DVec should work like the other MeshViz data nodes: callers construct it directly and get every field live and bound to the native object.

Right now the class has a constructor that takes an IntPtr and a ConstructorCommand. On failure it tracks constructorWellCompleted and calls Dispose(true). Nothing lets a caller create a fresh native PoMesh2DVec from C#. The managed field members (m_density, m_eliminationStatus, m_minLength, m_maxLength, the body ones and the start/end arrow ones) are declared on the class but get no wrappers over the native fields. The sibling nodes being brought into line, PoMesh3DVec, PoMeshLevelSurf and PoBaseStreamLine, get the same InitializeManagedFields, though PoBaseStreamLine gets no parameterless constructor. So this is the gap that makes PoMesh2DVec unusable on its own.

I'll follow the pattern the siblings use. I add a `protected new unsafe InitializeManagedFields()` that wraps each native field. It looks the field up by name through global::Module1.SoFieldContainer_addField on UnmanagedHandle, wraps it with ConstructorCommand.CreateFromInstance, and calls base.InitializeManagedFields() at the end so PoMesh's fields are bound too. The public parameterless constructor chains to the existing IntPtr constructor. It passes a native object from Module1.NewNativeObject("PoMesh2DVec") with ConstructorCommand.CreateInstance, so ownership and failure cleanup stay in the code that already handles them.

I considered a virtual override instead of `new`. But the siblings all hide the method with `new`, and mixing the two styles in one hierarchy would be confusing. That choice has a catch. With `new`, a call to InitializeManagedFields only reaches this version if it is made through a PoMesh2DVec reference. I still need to check that the IntPtr constructor, or whatever runs on CreateInstance, actually calls the method on this type and not only the base version. Otherwise the fields stay unbound.

Each field's wrapper type has to match the native type. density is SoSFInt32. minLength, maxLength and every factor are SoSFFloat. The enum fields use SoSFEnum with the class's own nested enums: EliminationStatusType, BodyShapes, BodyLengthTypes, BodyRadiusTypes, ArrowShapes and ArrowHeightTypes. bodyColoringType, startArrowColoringType and endArrowColoringType all share ArrowColoringTypes. The name strings must match the native field names exactly. A typo probably gives back a null pointer and a broken wrapper that fails only later, at first use. That is the edge case I care about most.

I'm also moving the namespace declaration above the using directives, as the sibling files do. That puts the usings inside IXLAVIK.MeshViz.Data. In principle that changes how names resolve, so I'll check that nothing like IXLAVIK.Inventor.Nodes.SoNode in the `using static`, or a short type name, now binds to something inside the MeshViz namespace. The calls to native code are already written as global::Module1, so those are not affected. The other MeshViz data classes in this set, such as the quad side-plot node, need the same treatment. Any remaining files outside what I'm touching still need a look.

A test should construct PoMesh2DVec with the new constructor and check that it succeeds. Every one of the twenty fields should be non-null and round-trip a value to the native node: set density, read it back, set each enum to a non-default member, and so on. Inherited PoMesh fields should also be usable, which shows the base call happened. Disposing the instance should not throw. A second instance should have fields independent of the first.